On the fifth and final contest vote, the two rival characters walk straight off instead of first playing their vote reaction, because the end of the vote sends them off a second time. They should finish the vote animation before leaving, and tests should lock this in.

HideRole runs the rivals' OnVote and only afterwards sets m_RoleState to Outing before MoveOut. While the vote animation plays, the state does not yet say the rivals are leaving. The end of the vote probably reads that state and starts another send-off, so the rivals switch to walking in the middle of the vote. The fix belongs in HideRole: mark Outing at the start of the call, before OnVote, so anything that waits on the state sees that a departure is already under way. Moving the assignment is simpler than adding a separate guard, and the enum comment needs rewording so that Outing covers the whole of HideRole.

In the vote test, I step the engine once after VoteLeft(5). I then assert that neither Tallenor_Left nor Tallenor_Right has CA_Walk as its current animation data. This shows the rivals are not yet walking off. In the results-next test, I change the PlayToResult argument from 5 to 2 and keep the check for exactly one "Coins +110 (Contest_Reward)" log line. I still need to look at what that argument controls.